The comment above where the UpdateWorkflow instruction text is assembled breaks a short sentence awkwardly across two lines. It should read as one line, matching the comment tidying going on elsewhere, with no change to how the instruction is built.

The method starts extraInfo with "<UpdateWorkflow>" and then, depending on settings.CheckIn, settings.Publish and settings.Approve, appends a Checkin, Publish or Approve element. Each element wraps the matching comment passed through System.Security.SecurityElement.Escape. The comment above these lines says that comments are XML-escaped before they go into the instruction document. That is still accurate, since every comment goes through Escape. The only problem is the line break in the middle of the sentence, which makes it read as two fragments.

I keep the wording as it is and put it on one line. Rewording would add nothing because the statement is correct. The string building, the conditions and the escaping stay exactly the same, so no behavior changes and no other code depends on this. A build check is enough. Any existing test of the produced instruction XML should pass unchanged.